The player-data statistics sent through `AddPlayerData` use a loose set of category names, such as BLACKBOARD_TAKE, GIMMICK, AVG, OTHER and DEPLOY, that do not say how each value is aggregated. Tower gimmick capture should report under categories that name what is counted, in line with the rest of the codebase.

When the local player's side captures a tower, `CObjTower` records player data in one of two branches. If the tower is a BLACKBOARD gimmick and the new team differs from `m_eDefaultTeam`, it adds to BLACKBOARD_TAKE. Otherwise it adds to GIMMICK. Both are keyed by `(int)m_eGimmick`. It then always adds entry 63 under GIMMICK_TYPE. The categories are being renamed across the project so that the name states the aggregation: COUNT_ALL_SUM for flat running totals, and COUNT_* names for per-key breakdowns.

I keep the branch condition, the keys and the 63 index unchanged. Only the category changes: enemy blackboard capture goes to COUNT_ENEMY_GIMMICK_CAPTURE, normal capture to COUNT_GIMMICK_CAPTURE, and the summary counter to COUNT_ALL_SUM. Other call sites already send indexes such as 21, 60 and 66 under COUNT_ALL_SUM, so whatever reads the data probably needs a look to be sure the keys do not collide. A test should check that each branch increments the right category with the right key.